The upgrade pop-up treats coins as a resource by casting -1 to GameResources.RessourceTyp. It does this in four places: in both SetCosts calls and in the insufficient-funds branch that reads PopUpInfo. The magic value is opaque and easy to get out of sync with other code that keys coin costs. The pop-up should refer to coins by the named coins member of the enum. Cost display and the "not enough coins" error should keep working exactly as they do today.

Right now UpgradePopUp uses (GameResources.RessourceTyp)(-1) in four places. It is the type passed to SetCosts for the coin price, both for the walls path driven by this.coins and for Building.SP.CurrentUpgradeData.PriceCoins. It is also the key checked with ContainsKey and then read from popUpData.PopUpInfo when building the ERROR_CODE_87 message with the "##Currency##" replacement. A raw cast hides intent, and nothing guarantees it matches the way other code encodes coins.

The fix is to use GameResources.RessourceTyp.coins everywhere in this file. I need to confirm that the coins member exists and has the value -1. If it does, this is purely a readability change. If it has some other value, every producer of PopUpInfo entries must use the same member. Otherwise the ContainsKey check quietly fails and the coin error falls through to whatever branch comes next. That means I should search the project for other (RessourceTyp)(-1) casts, especially wherever PopUpInfo is populated, and for code inside SetCosts that might compare against -1 or switch on the value. Swapping only the write side, or only the read side, would break the lookup, so all four occurrences here change together.

A test should check three things. SetCosts receives the coins type for a nonzero coin price. A PopUpInfo dictionary keyed by whatever the server-response code produces for coins hits the coins branch. The message substitutes the coin amount followed by the translated COINS text.